The headless town tests can reach the inn and the contract negotiations, but the merchant cannot be driven yet. Clicking the merchant button from inside a city should open a working merchant screen. From there it should be possible to buy from the store, sell from the stash, and repair damaged gear, either with coin through repair-all or with scrap. Without this, a core town loop has no regression coverage and cannot be exercised from the command-driven harness at all.

Today the harness registers prefabs for the town hub, the inn and the contract screen. InTownHubScreen gets its TavernScreenPrefab wired and buttons for tavern, merchant and contracts. Nothing wires a merchant screen prefab, though, so clicking MerchantButton probably has nothing to instantiate. I need to register a MerchantScreen prefab, a RepairItemScreen prefab, and the InvItemGraphic item prefab. Then I wire MerchantScreenPrefab on the hub. The merchant builder has to supply everything the screen reaches for: the store, stash and compare scroll lists, the dialogue bubble text, the sort hint, tabs, tooltips, the compare list item with its four item slots, the repair prefab and the filter buttons. Building it in the same style as the contract screen keeps the pieces consistent. Copying real scene data would not fit that style.

The test is what matters most. I enter Andilon, open the merchant and record gold and the guild's inventory count. Clicking the first store item should lower gold and add one item. Clicking the first stash item should raise gold and bring the count back. The edge case is having no money, so I drain coin with giveCoin -100000 and check that a buy does not add an item. I only assert that the count is unchanged, since I am not sure how gold clamps below zero.

For repair, I give 1000 coin, damage gear, press RepairAllButton, confirm the popup and check that gold drops below 1000. Then I give 30 tioScrap, damage gear again, run RepairWithScrap, confirm and check that GetTotalScrap falls below 30. The giveCoin, damageGear, giveItem and RepairWithScrap commands and the popup button path still need a look to make sure they exist and behave this way.